Several loops over query results call the current DataRow `_Briridor`. The name means nothing to anyone reading the code, and it turns up in many files, in loop variables, a private helper and even a Portuguese comment. Readers of the fabrication-route generation and the fiscal-note reload loops have to stop and work out what the variable holds. Please rename these row variables to something that plainly says "the current row", and use that name the same way across the project. Do it without changing any behaviour, SQL text, column names or transaction handling.

In this file there are two loops that walk `_ds.Tables[0].Rows` with a `DataRow` called `_Briridor`. The first builds fabrication routes. It reads `numero` to choose template route "4" or "1". Then it looks up the route currently linked to the product, using `prod_pkey` with its single quotes doubled. Inside a transaction it duplicates the template, names the copy from `prod_desc`, saves it, links it to the product and commits. The second loop reads `fiou_pkey` from each row into a `clsNota_Fiscal_Propria` and calls `Carregar`. In both loops the variable is simply the current row, and nothing in the word `_Briridor` says so.

The fix is a pure rename, and it has to be consistent, so I'm using `_Linha` ("row" in Portuguese, which fits the surrounding `_Rotaf`, `_NFP`, `_Sql` naming). I considered something more specific per loop, such as `_Produto` or `_Nota`. That would mean inventing a different convention in each place, and the other files would drift apart. One neutral word applied everywhere keeps the change mechanical and easy to review. The other files follow the same pattern. `briridorMapeItem` becomes `linhaMapeItem`, `objBriridor` becomes `objLinha`, the type `clsUpdater_Fila_Briridor` becomes `clsUpdater_Fila_Linha`, and the private helper `_Gerar_Descricoes_Gerar_Briridor` becomes `_Gerar_Descricoes_Gerar_Linha`. The comment "Inserir na briridor" also gets corrected to "na linha".

The edge cases are about scope. Each `_Linha` is declared by its own `foreach`, and the two loops sit in separate methods, so reusing the name does not collide. I still need to check that nothing else in those methods is already called `_Linha`. Every string passed as a column index has to stay exactly the same: `numero`, `prod_pkey`, `prod_desc` and `fiou_pkey`. Only the identifier changes, not the text the database sees. The `Replace("'", "''")` on the product key stays as it is, and so do the `Transacao_Commit(false)` call and the ID branching.

The renamed type is internal and can be used from other files, so I'll search the whole solution for any remaining `Briridor` and `briridor`. That covers call sites, declarations, XML doc comments and any reflection or string-based lookups that the compiler would not catch. A clean build is the main check that every declaration and reference moved together.

Since behaviour must not change, a test should pin down outputs rather than names. With rows giving `numero` of 0 and 1, route generation should still pick template IDs 4 and 1. A product key with a quote should still be found. The new route should take its name from `prod_desc`. The note reload should still load each `fiou_pkey`. Running the existing flows before and after and comparing the results is enough.